When a user adds a new analyte row in the analyte list editor and then cancels that edit, the row stays in the list as "Analyte N" in blue and is not removed. Cancelling a new row should remove it, as a bound list is expected to behave, so that stray placeholder analytes do not build up.

Right now AddNew builds the record with the three-argument CSMLxAnalyteRecord constructor, passing the list, a placeholder name from Count, and Color.Blue. That constructor marks the record committed. CancelEdit looks at committed: for a committed record it restores the cached values, and for an uncommitted one it removes the row. So a freshly added row that is cancelled only gets its values put back and stays in the list. The doc comment even describes this as intended. I want the new row to stay uncommitted until EndEdit. I could add another constructor overload or a flag parameter, but the smallest step is to make the committed field internal and clear it in AddNew right after construction. I also need to update the summary comment.

I should still check that EndEdit sets committed to true, so that a later cancel on a saved row keeps restoring values and does not delete it. I also need to confirm that the removal path in CancelEdit goes through the same list that AddNew added to. A test should cover three cases: AddNew followed by CancelEdit leaves Count unchanged; AddNew, EndEdit and then BeginEdit/CancelEdit keeps the row; and the placeholder name still comes from Count at the time of the add.